When the web menu goes back and the last web result has no return URL, the check for whether the user came from the shop page throws a null reference instead of carrying on. A missing return URL should simply mean "not the shop page", so the back navigation keeps working.

In WebMenu's back-handling branch, flag is set by calling IndexOf on lastResult.m_returnURL to see whether "/wv/shop/index.php?ticket_id=" appears after position 0. Nothing checks whether m_returnURL is null first. When it is null, probably because the web view closed without recording a URL, the call throws and the rest of the back logic, including the goBackVer3 log and what follows it, never runs. I am not certain lastResult itself is always set here, and the code before this branch still needs a look for that.

The smallest fix is to short-circuit with a null check on m_returnURL, so a null URL gives flag = false, the same result as a URL with no shop path. I keep the "> 0" comparison as it is, because the comment says the path must have something in front of it. A test should check that a null URL yields false with no exception, and that a URL with the shop path after a prefix still yields true.